Each time one of the modal tip forms is shown, its window and its GDI drawing objects (brushes, pens, string format) leak, because the form is never disposed. After a long session of repeated tips the app holds onto handles. The tip forms should release everything once closed.

Right now the static helper builds the tip form, positions the combo rectangles and returns form.ShowDialog() == DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so nothing ever calls Dispose on it. The form's Dispose(bool) override only releases components. The backBrush, textFormat, borderPen and buttonBackBrush fields it uses for painting stay alive until finalization, and the window handle does too.

The fix I want is to wrap the ShowDialog call in a using block on the form and return the comparison from inside it. The result is computed before disposal runs, so the return value stays correct. Then, in Dispose(bool), when disposing is true, I release those four GDI fields next to components. I keep this in a separate disposing check because the existing check depends on components being non-null. The other tip forms share the same pattern and need the same treatment. A test should check that the helper still returns true only for OK, and that the form reports IsDisposed afterwards.